The Link details function menu builds its URLs and form targets with the route value `id = Model.LinkId`. That name no longer matches the parameters of the `Link` controller actions: AddManualJoins, DeleteJoins, Disable, Baseline, ChangePolling, ClearSyncChanges and Enable. The delete-joins URL also passes the adapter flag as `DeleteJoinsFromAdapter`. Because of this, the link identifier, and for DeleteJoins the adapter flag, probably never bind on the server, so these buttons act on no link or fail. The menu should send values the actions actually bind, so every function targets the link being shown.

This generated view for LinkDetailsFunctions.cshtml builds one URL and one form target per action in the link functions menu. It sets `jionBtnUrl` with `Url.Action("AddManualJoins", "Link", new {id = Model.LinkId})` and `deleteBtnUrl` with `new {id = Model.LinkId, Model.DeleteJoinsFromAdapter}`. The anonymous-type shorthand in the second one makes the route value key `DeleteJoinsFromAdapter`. The five forms for Disable, Baseline, ChangePolling, ClearSyncChanges and Enable all pass `new { id = Model.LinkId }` as route values.

MVC binds action parameters by name. If these actions now take `linkId`, then an `id` route value won't fill that parameter. It either lands in the default `{id}` segment, where nothing reads it, or it stays in the query string under the wrong name, so the link id arrives empty. The views changed together with this one show the convention to follow. `pLinkId` becomes `linkId` for LinkProvision, AddJoin, AddMapping and the filter actions. The timing actions switch from `id` to `linkId`, and LinkDetails switches from `linkItemId` to `linkId`. So the controller probably settled on `linkId` throughout, and I'll confirm the exact DeleteJoins signature before writing the flag name.

I want to rename the route-value keys at the call sites rather than add route aliases or keep a catch-all `id` parameter on the controller. The sibling views are being fixed the same way, so this keeps one convention instead of two. The odd `jionBtnUrl` local keeps its spelling, because it is only a variable name and changing it would spread into the markup that uses it. For DeleteJoins I'll write both keys explicitly, `linkId = Model.LinkId` and `fromAdapter = Model.DeleteJoinsFromAdapter`, because the property-name shorthand is exactly what hid the mismatch before. I'll check that `fromAdapter` matches the DeleteJoins parameter.

A few details matter here. In BeginForm the route values and the HTML attributes are separate anonymous objects. The HTML attribute `@id = disableSourceForDelId` and its siblings are the form element ids used by the client script, so they must stay as they are. Only the route-value `id` changes. With no `{id}` segment to fill, `linkId` will probably show up as a query-string parameter instead of a path segment. For POST forms that is fine, since model binding reads the query string too. DeleteJoins is also posted elsewhere without route values, through `postDeleteJoinsUrl` in LinkDetails, with the ids presumably in the body. That path should keep working as long as the action's parameter names agree with what that script sends, which still needs a look.

This is a generated file, so the .cshtml source has to change in the same way, or the next regeneration will bring back `id`. I also need to confirm that the controller action signatures match. That means `linkId` on all seven actions and `fromAdapter` on DeleteJoins. Any other views or scripts that build URLs to these actions with `id` need the same rename.

For tests, I'd render the view with a known LinkId and assert that each generated URL or form action carries `linkId=` with that value. For DeleteJoins, the URL should also carry `fromAdapter` with the model's flag, for both true and false. A controller-level test that posts to each action with `linkId` should confirm that the parameter binds to a non-empty value.